The background darkening behind overlays vanishes as soon as any one of its states clears, even while another listed overlay is still open. For example, the meeting-over popup can end up undimmed. The darkening should stay visible while any of its listed states remains set.

In Start, the component registers several separate state actions, one for Popup and others probably for Options, Login and RoomSelection. Each registration shows the darkening when its state is set and calls Hide when it clears. Hide currently does _darkenBackground.SetActive(false) with no condition. So when overlapping states are active, such as a popup over an options screen, clearing either one drops the darkening under the one still open.

I could merge the registrations into a single combined one or keep a reference count. The simpler route is to make Hide ask whether Popup, Options, Login or RoomSelection is still set via IsAnyStateSet and set the darkening active to match. That keeps the registrations as they are. I also need to rewrite the comment in Start to describe the new behaviour. The test on the other side should pin down overlapping states. A meeting ends during the exchange round's popup, the Popup state persists past that popup's own timing, and it clears on schedule afterwards.